In the garage screen code, the local variable that holds each newly spawned car is named `prefab`. It actually holds the live instance in the scene, not the prefab asset taken from `allCars`. That misleads anyone reading or extending the car-switching logic, because it is easy to confuse with the asset itself. The variable name should describe what it is, and behaviour must stay exactly the same.

In three places (the startup code, the next-car branch in the update path, and `PreviousCar`) the same three steps run. The code instantiates `allCars[counter]` at the manager's position and rotation, takes its `Cars` component into `currentCar`, and activates the object. The result of `Instantiate` is stored in a local called `prefab`. The source asset is `allCars[counter]`, and what comes back is a scene object, so the name is wrong. Next to `Destroy(currentCar.gameObject)` it even reads as if a prefab were being handled.

I'm renaming the local to `car` in all three spots and leaving the logic alone. The repeated triple clearly invites a shared helper method. I'm keeping this to a rename so the change is trivial to review and can't alter behaviour. Each local is scoped to its own block, so there are no collisions and nothing outside this file refers to them. Nothing new needs testing. The existing behaviour should still hold: one car at the spawn point after each switch, and an empty `allCars` still throwing on startup as the comment notes.